When two users save new records at the same moment, both can be given the same primary key. The second insert then fails or collides. This happens for PIDtl, Module, Terms, RP and the other business objects. Each concurrent insert should get its own key reliably, without any schema change.

Right now the public Insert() runs InsertSQL() straight on Connection with no transaction. GetNewPrimaryKey(SqlTransaction tr) computes the next key as SELECT MAX(iPIDtl_id) FROM jalrabexPIDtl plus one. Nothing holds that read until the row is written. Two sessions can read the same MAX and produce the same id. Switching to identity columns would touch the schema and every caller, so I'd rather keep the MAX+1 scheme and serialize it. I'll add UPDLOCK, HOLDLOCK to the MAX query so the range stays locked until the transaction ends. That only works if the key read and the insert share one transaction. So Insert() has to move to a path that opens its own transaction, gets the key with tr, inserts, and commits.

The same fix is needed on every business class that uses this pattern. Any GetNewPrimaryKey overload that takes only Connection still needs a look. With HOLDLOCK, concurrent inserts wait on each other and may deadlock, so rollback on failure matters. An empty table probably still yields 1. A test should run parallel inserts and check that every key is distinct.